When an LNG processing component is set up with no sales gas specification of its own, the spec is only partly filled in. It defaults to the higher-heating-value type, but the heating value and Wobbe number are left empty, and the maximum nitrogen content defaults to 1.0, which is tighter than the typical spec LNG processing works to. Fill these in with sensible defaults. Separately, the tank installation construction labour line comes out as zero hours whenever its unit is dimensionless, so tank installation labour silently drops out of the estimate. That line should always reflect the LNG storage volume.

In the LNG component's defaulting block, `SalesGasSpec` defaults to `SalesGasSpecification.HigherHeatingValue`. The only other spec value that gets a default is `MaximumNitrogenContent`, set to 1.0. The spec's own type points at a heating value, but `HigherHeatingValue` has no default, and neither does `WobbeNumber`. So a fresh component carries a spec that is half empty. I am adding defaults for both: 1100.0 for the heating value and 1300.0 for the Wobbe number, each parsed in Btu per standard cubic foot. I am also raising the nitrogen limit to 4.0. That gives the spec LNG processing works to when no other is given, and I will say so in a comment.

I keep these as `Default` calls next to the existing ones instead of filling them in later in the calculation. That way they behave like every other input: a user value overrides them, and the default only applies when the property is unset. One thing still needs a look. A project saved with the nitrogen value left at its default may now pick up 4.0 instead of 1.0, depending on whether defaults are persisted. I need to check that.

For the man-hour lines, `ConstrTankInstallation` currently returns 0.0 whenever `a.RequiredUnit` is `Dimensionless_Dimensionless`. Otherwise it converts `Weights.LngStorageVol_m3` from cubic metres into the required unit. That guard is probably why tank installation hours disappear: if the unit rate arrives as dimensionless, the line is zeroed instead of being driven by the storage volume. I am dropping the guard so the line always converts the volume, matching how `ConstrEquipInstallation` always uses the equipment weight. I still need to confirm that `DataItem.ConstructionLabourUnitRateTankInstallation` carries a liquid-volume unit, and that `CoreUnitDatabase.Convert` handles the unit it actually receives. If the rate really is dimensionless, the conversion could fail or misbehave instead of quietly returning zero.

Tests should cover two things. First, a new LNG component with no overrides should show 1100 Btu/scf heating value, 1300 Btu/scf Wobbe number and 4.0 maximum nitrogen, and user-entered values should still win. Second, the tank installation man-hour quantity should equal the LNG storage volume converted into the rate's unit, and should be nonzero whenever there is storage.